In the timer operation view model, the Set, Reset and CheckExpired radio bindings switch the operation type on any write. When WPF unchecks the previously selected button it writes false, and that reselects the operation the user just moved away from. Only checking a button should change the selection.

Each of the bool properties Set, Reset and CheckExpired currently ignores the incoming value. It assigns the matching TimerOperationType to _type and calls NotifyTimerTypeChanged. The doc comment even admits that a false from an unchecked button selects it. With radio buttons in a group, selecting Reset produces a true for Reset and a false for Set. Depending on the order of those writes, the false can put _type back to Set, so the selection flips back or flickers.

I'll add an early return for false in each setter and keep true as the only value that selects. I'm keeping the three per-option bool properties rather than moving to a value converter over _type, since the bindings already target these names. The doc comment on Set needs to say that false is ignored. The wizard stage view model has the same setter pattern across its Stage_* properties and gets the same guard. A test should check that setting Reset to true and then Set to false leaves Reset selected. It should also check that a false write raises no notification.